The Material InfoBar style shows the wrong icon for two severities. In the Warning visual state, and in the state just before it (probably Error, going by the resource it should use), the standard icon shows the success glyph. A warning or error InfoBar therefore shows a success checkmark next to a warning- or error-coloured bar. Users read severity from the icon as much as from the colour, so this is misleading. Each severity state should show its own icon glyph, while the bar brush and thickness behave as they do today.

The InfoBar template builds one visual state group with one state per severity. Each state holds setters aimed at two parts: `_SeverityLevelSubject`, which gets a BorderBrush and a BorderThickness of "0,0,0,4", and `_StandardIconSubject`, which gets a Glyph. The Warning state sets its brush from `InfoBarWarningSeverityBrush`, but its Glyph setter resolves `InfoBarSuccessIconGlyph`. The state before it, `__RootInstanceVisualStateGroup0State2_Apply`, also resolves `InfoBarSuccessIconGlyph` for the Glyph. So two non-success severities show the success icon.

The cause looks like a setter copied from the Success state where the resource key was never updated. The brush and thickness setters are correct in these states, so only the glyph key is wrong. The comment in State2 says its BorderThickness repeats the base 0,0,0,4 so the bar height stays the same whichever severity is active. That is intended and should stay as it is.

The fix is to give each state the glyph resource that matches its severity. State2 should resolve `InfoBarErrorIconGlyph` and Warning should resolve `InfoBarWarningIconGlyph`. I'm inferring that State2 is the Error state from its position right before Warning and from the error glyph it should use. I'll check its Name and its brush setter to confirm. Both keys follow the naming of the existing `InfoBarSuccessIconGlyph`. I still need to check that they are defined in the resource dictionaries this parse context merges. If a key is missing, `ResolveResourceStatic` will probably resolve to nothing, and the icon will be blank instead of wrong.

I could drop the Glyph setters and let the icon keep a default. But the template switches the glyph per state, and the Success state depends on that. Keeping one explicit setter per state is the consistent choice. I will keep the resolve call, the target path, and the parse context argument exactly as they are and change only the key string. That way the lookup behaves like every other setter in the group.

I'll also look at the Success state and the Informational/default state to make sure each already uses its own glyph key. The same copy mistake could be there too, and a full pass over the group is cheap. The brush setters are worth a second look for the same reason, though the Warning brush is already correct.

A test should create an InfoBar with this style and set Severity to Error, then Warning, then Success, then Informational. At each step it should check the Glyph on the standard icon part. It should also check that the severity-level part keeps a BorderThickness of 0,0,0,4 in every state. Switching straight from Warning to Error and back is a useful edge case, because each state must set its own glyph rather than inherit one from the previous state.